The effects-and-HUD test class only explores the game. Its two methods start a new story through the menu, then print speeds, health text, camera offsets and world-map state to the test output. They assert nothing, so a broken buff, an ignored immunity, a camera that stops following or a HUD that stops updating would still pass.

I want these turned into real checks that fail on regression. They should cover timed status effects, immunities, global curses, camera follow/shake/death zoom, the battle HUD's health and ammo, and world-map travel including its quest gate and the lost-progress warning.

Today each test reaches the gameplay scene through ToZone. It clicks NewStory and StartGame, waits ten seconds and presses Return. Explore and Explore2 then write observations through ITestOutputHelper. Explore2 also sets Config.debug.OpenWorldMap so it can reach the world map, bypassing whatever normally unlocks it. None of this compares against an expected value. I want one focused test per behaviour (B7, V1, H1, W1), each with an exact expectation.

The menu route is slow and always yields the prologue character. I'll load MainMenu and build a default PlayerProfileData. If another character is wanted, I add its save data and select it, set the mission's zone list from UIMainMenuManager.Inst.startZone, and call MissionController.StartNewMission. That puts the player in the test zone after a few seconds. The HUD test needs a ranged weapon with a magazine, so it plays the Professor. Reaching the screens through the UI is already covered by the new screen-flow tests. Here I only need the gameplay state.

For effects, I check exact values rather than printing them. A ModifyStat buff of +2 movement speed for 3 seconds must raise the total by 2. After 3 seconds it must restore the original value and leave the effect list empty. Stun and immunity belong on an enemy, so a helper jumps to the "Hall" room in roomCatalog and takes its first enemy. A 2-second stun freezes it and then releases it. With EffectImmunity.Stun | Fire, a second stun must not freeze it, and fire damage must leave health unchanged. Physical damage must still subtract exactly 5, so the test proves immunity filters by element rather than blocking all damage. For the DagonCurse global container, both the player and the enemy get a copy and lose 1 sight. Removing the curse from the player's effect manager must restore only the player. That edge case pins that removal is per unit.

For the camera, holding W for a second must move CameraManager's root upward by more than a unit and end level with the player. A hit must give Camera.main a non-zero local offset that returns to zero within half a second. A lethal hit must halve the orthographic size.

For the HUD, I read the texts under GameplayUI/Canvas/Battle. Health must show max/max, then max-40 after a 40-point hit. It must show max-15 after adding and using AidKit_Small, which heals 25. One click of Mouse0 must drop the magazine by one. I'll make Text throw on a missing object instead of returning null, so a renamed node fails loudly.

For the world map, I drop the debug flag and test the real gate. M must leave the Battle screen active until the "Hub quests" event ExploreOffice_checkMap is completed. A Travel helper opens the map, presses Return once per item to pick a zone, and clicks Go. It asserts whether a Yes prompt appeared. Leaving the test zone for the ship (SaveRoom, room starting with "Ship") must warn. Returning to TestZone's Entrance must not. After travel, the old player reference must compare equal to null under Unity's equality, which shows the scene really reloaded. The item indices depend on the map's ordering, which I should confirm still holds.